The FieldManager is called through several different names: `Create` in some business classes, `Add` in others, `MakeField` in others. Each call builds the same kind of FieldInfo from a table name, field name, DbType and a boolean flag. Maintainers have to remember which spelling each module uses, and the code reads inconsistently. Every LoadFields implementation, including this virtual trademark table, should go through one uniformly named FieldManager entry point.

Here, LoadFields resets FieldCollection and then adds five string fields, all with the last argument false, by calling GARRERIAMain.FieldManager.Create. The order of those calls is the order of the virtual table's columns. Other business classes do the same job through FieldManager.Add or FieldManager.MakeField. MakeField is sometimes called with only three arguments. I am settling on GetFieldInfo as the single name, because it says that the call returns a FieldInfo rather than adding to anything. That matters most for `Add`, which reads as if it already appends to the collection, right next to FieldCollection.Add. Here I only rename the call. The table name, field names, DbType.String, the false flag and the order all stay exactly as they are.

Other files have to move to GetFieldInfo as well, and the old names have to go or be redirected. I still need to check that GetFieldInfo has an overload without the boolean for the three-argument MakeField calls, and what default it applies. A test should load this class's fields and confirm that the five names, their types, the flag and their order are unchanged. It should also confirm that calling LoadFields twice does not duplicate entries, since the collection is recreated on each call.